When the H.264 Media Foundation encoder is asked for unconstrained VBR, it actually gets peak-constrained VBR, and the reverse also happens. The two rate control modes should map to the correct values so the encoder behaves as requested and bitrate limits act as expected.

Right now MediaFoundationH264Interop sets eAVEncCommonRateControlMode_UnconstrainedVBR to 1 and eAVEncCommonRateControlMode_PeakConstrainedVBR to 2. The Windows eAVEncCommonRateControlMode enumeration puts CBR at 0, PeakConstrainedVBR at 1, UnconstrainedVBR at 2, Quality at 3 and LowDelayVBR at 4. So the two VBR constants are transposed. Any code that writes one of them to the encoder's rate control property ends up requesting the other mode. In practice, asking for a peak-limited stream gives no peak limit, and asking for unconstrained gives a capped one. CBR, Quality and LowDelayVBR already have the right values.

The fix is to swap the two values in place. I keep the names because callers refer to the modes by name and the names are correct. Only the numbers are wrong. Callers that pick by name need no change. I should still search for any place that passes a raw 1 or 2 instead of the constant. A test should assert all five constants against the enumeration, so this mix-up can't come back.